The house-configuration serializer no longer builds, because SerializerFactory.GetSerializer now takes a SerializationMode rather than a SerializerType. Serialize and Deserialize still pass the caller's SerializerType straight in. They should build again and keep picking the serializer the caller asks for, so saving and loading house configurations works.

Right now Serialize builds a HouseConfigurationExtendedBO, adds the categories sorted by SortDevicesByCategories, and hands it to SerializerFactory.GetSerializer(serializerType). Deserialize does the same with Deserialize<HouseConfigurationExtendedBO>. Both pass a SerializerType, but the factory's parameter is a SerializationMode, so the calls fail to compile. My plan is to keep SerializerType in the public signatures so callers don't have to change, and cast it to SerializationMode at the two factory call sites. Changing every caller, or adding an overload to the factory, would be more churn for the same result.

The cast only works if the member values line up. SerializerType has XML, JSON and now XmlSerializerExtended at their default positions 0, 1 and 2. SerializationMode still needs a look to confirm its members map to those same values in the same order, and especially that it has a value for XmlSerializerExtended. A test should round-trip a house configuration through each SerializerType member and check that the factory returns the matching serializer.